In the doctor details view, the position dropdown never fills with options. Loading a doctor's record and saving edits to an existing doctor also fail to find the right doctor. The view should load position choices, fetch the selected doctor's details, and update that same doctor.

Right now `cha` calls `w.参数设置(职位, "")` with an empty category name, so the parameter lookup probably returns nothing for the 职位 control. `chem` and the edit branch of the save path write the doctor's number `bh` into the request hashtable under an empty key via `w.ws("", bh)`. The services `获取医生ht` and `修改` read the request built by `w.wr()` and likely look up the doctor by a named field. With a blank key they can't tell which doctor is meant. The fix is to pass the real names: "职务" for the parameter category and "医生编号" for the doctor number key.

These names have to match exactly what the service and parameter table expect, so I should check the service side for the same strings rather than guess variants. The "Token" key already uses a literal string, so string keys stay consistent with the existing calls. A test should load an existing doctor, confirm the position list is filled and the fields show the data, then edit and save, and check that the same record changes.